Lookup fields in the maintenance-assets form, and in many other forms, each ask for a different list style: "all employees", "all customers", search list, category, check list, drop-down only and others. The result is inconsistent pickers from screen to screen, and some style names are unclear about what they do. I want every one of these lookups to open in the same grid-style list. Each field should keep its current data source and its current editable or read-only behaviour. Users would then get one predictable picker everywhere, and maintainers would not need to work out what each style means.

In this form, txtStaffTranId and txtMfId are bound to the "employee" source with ListType.AllEmployee, and txtCustomer is bound to "customer" with ListType.AllCustomer. The last argument, base.TranId.Substring(0, 1) != "R", turns editing off for "R" transactions. Forms elsewhere pass List, SearchList, Cus, Category, Array, DropDownOnly, CheckList, None, TextBoxAdd, View, Horizal, NotNotNormalRightJoin and NameOfID to the same kind of Set call. That spread is the cause of the inconsistent pickers, and several of these names say nothing useful about how the list looks.

I will pass the grid list type explicitly at every call site. I considered changing the default inside Set instead. Some calls already omit the list type, such as txtReportID.Set and txtPrice_Level_ID.Set, and a new default would change those calls as well. That is a wider effect than I want. Keeping the value explicit also keeps each form's intent visible. In this form only the list type changes. The data source names, the "R" read-only check, the text-length setup, and the combo boxes cboMaStatus and cboOverStatus all stay as they are.

The main risk is that AllEmployee and AllCustomer may have done more than choose a presentation, for example dropping a filter so that every record appears. I still need to check how Set handles the grid type. If the grid view filters employees, the comment saying both lookups "list all employees" would become wrong. The same check applies to CheckList, which another form's comment describes as allowing more than one organization to be picked. Once every call site is converted, some list types may no longer be used, and removing them needs a separate look. A test should open this form and confirm three things: both employee lookups show the full employee list in a grid, the customer lookup shows customers, and for an "R" transaction all three fields stay read-only.